Two problems in the question list editor. After an exercise is added, the selection lands on its first row, so the next thing added ends up inside the exercise instead of after it. In the question edit dialog, renaming the Start question looks accepted in the dialog, but the question manager keeps the Start name anyway. The dialog should behave consistently with that.

AddExercise remembers InsertIndex in lIdx, mangles a name, and inserts the exercise's questions through the manager for its type. It then calls FillList(lIdx), which reselects the exercise's first row. An exercise can add several rows, and the insert position probably follows the selection, so the next addition lands between the exercise's rows. I want to select the exercise's last row instead. The number of rows added is simplest to get from Study.QuestionManager.Count taken before and after, rather than tracking it per exercise type in the switch. With the before count kept as lCount, the last row is lIdx + new count − lCount − 1. If nothing gets added, that gives lIdx − 1, and I still need to check that FillList copes with that.

In the edit dialog's OK handler, a renamed Start question goes through GlobalMethods.RenameQuestion, even though the manager keeps the Start name on a rename. The clean fix is to put strOldName back on the copy when its type is START. The existing equality check then skips the rename. A test should confirm that the selection follows the last exercise row and that Start keeps its name.